The ninja collision controller still tracks every hit particle it spawns and carries a private helper for returning them all to the pool. Nothing calls that helper, and each particle already goes back to the pool through its own delayed return a second after it appears. The dead bookkeeping should go, so the cleanup path is clear and matches the other collision controllers.

Right now NinjaCollisionController makes a List<GameObject> named particles in Awake. When a hit spawns a particle, it adds the particle to that list, and the LeanTween.delayedCall of 1.0f removes it again just before handing it to ObjectPool. ReturnParticles would empty the list back into the pool, but it is private and nothing in this class calls it. So the list only ever holds particles that are waiting on their own timer. A flush, if anything triggered one, could also return a particle that its timer later returns a second time. I am deleting the list, the Add and Remove calls and ReturnParticles, and keeping the delayed return as the only release. I am also dropping the System.Collections.Generic using, since nothing else needs it.

HotshotCollisionController gets the same cleanup. The separate ReturnParticles in the BrataRen.Bounzy file is removed too, while its ReturnParticlesLater stays. I should still check that nothing reaches these methods by name, for example through SendMessage or an animation event. A test should confirm that a particle spawned on a hit goes back to the pool after one second.